Deleting a service from the services list does not reliably check whether that service is on a bill. The check matches the wrong thing, so a service that appears on a bill can be deleted outright, while an unused one can be held back. Also, rows already marked deleted still show up in the service and product lists. A service that any bill uses should be protected when someone tries to delete it. Deleted services and products should no longer appear in their lists, and the tests should use a real bill entered through the bill screen.

`ServiceGame.HasFactor` asks `DC.IsExistRow` whether the factor-service table has a row where `SqlItemsNames.ServiceGame.ID` equals the given id. That column is the line's own ID, not the service it refers to. The test hides this. It writes the bill line with raw SQL, and the line's ID and its ServiceID are both 1, so the check gives the right answer by chance. With a bill whose first line is for service 2, the check would protect service 1 and let service 2 go. That is the real bug. The fix is to compare against the line's ServiceID column. No name for that column exists yet, so I'm adding a `FactorItemForService` class next to the other column-name classes, with `ServiceID` in it. I'm not hard-coding the string in the query.

The second problem is in the list queries. `ServiceGame.GetList` only filters on Status, and its own comment admits that soft-deleted rows come back. `Product.GetList` has the same gap when Status is null. Filtering in each list form would spread one rule across several callers. Instead, both queries should always start with a `Deleted=False` condition, and the Status condition should be joined with `And` instead of opening the `Where`. That also keeps the SQL valid whether or not Status has a value. The product list form now calls `Product.GetList((bool?)null)` explicitly, so it clearly asks for enabled and disabled rows alike. I should confirm that other callers of these lists don't rely on seeing deleted rows, for example a bill screen that shows old lines.

The service test needs a bill built the way a user would build one. I'll create a temp factor with `Factor.InsertTemp`, then open `FactorServiceAddForm` on it. There I pick the second service, set the count to 1, add the line and save. This needs the `EasyGameClub.Management` namespace. The bill's single line then has ID 1 but points at service 2, which is exactly the mismatch that exposes the old check. The setup also inserts a unit named "عدد". It probably collides with what the fresh database or the bill path already provides, so I'll drop that insert and keep only "بسته". That is worth confirming.

Edge cases: a service on a bill should raise the extra prompt, so deleting service 2 gives two message boxes. An unused service should give one. After both deletes, the list should show only service 2. The Status toggle must work in both directions, not just once. For products, deleting product 2 must also remove it from the visible list, not only from the database.

The tests should pin down these points. I'll add a small `Rows` helper that reads the IDs from the form's `listView1`, so the asserts check what the user actually sees rather than the Deleted flags in storage. Status should be checked after each toggle, on both products and services.